The code that builds the Tab 2 folder tree, and the code that connects to the source IMAP account, is hard to read and maintain. Variable names such as object1Lib1, NNObj1Lib1, object2Lib1, iCount, NN1Aspose, preSufIndex and iPreSuffldx say nothing about what they hold. The checked-checkbox state appears as a bare 2. There are leftover dead assignments and an indirection that serves no purpose. I want this code to be self-explanatory, with exactly the same behaviour: the same tree, node ids, parent links, check states, hosts and ports.

FillDataForTab2Tree builds the folder tree in two ways. In the MailBee branch it downloads folders and uses FindNodeTree to see whether a folder's path already sits in the tree. It then walks the path segments from getSubDirInfoTree, creating a Node for each one and chaining it under the previous one. The variables that carry this chain are named iCount, NNObj1Lib1, object1Lib1 and object2Lib1. In fact, iCount is the parent id handed to the next Node constructor, NNObj1Lib1 is the current parent node, object1Lib1 is the root, and object2Lib1 is the node FindNodeTree fills in. The loop variable strFolder is a Folder object, not a string. Nothing is broken, but every reader has to rebuild these meanings by tracing assignments. My fix is to give the names the roles they actually play: iParentId, objParentNode, objRootNode, objFoundNode, objNewNode and objFolder.

The Aspose branch has the same problem. iNodeCountAspose is really the running node id, object1Lib2 is the top-level folder node, and in GetSourceSubDir the names NN, NN1Aspose, strStatus and preSufIndex stand for the parent node, the child node, the short folder name and the index of the last slash. I'll rename these to iNodeId, objFolderNode, parentNode, childNode, strFolderName and iSlashIndex. I'll leave Pid, RootId and the calls that add to leaf and NodeList exactly as they are, so the id sequence and tree shape do not move.

The literal 2 assigned to State on the root and on every created node means "checkbox selected". I'll replace it with the named constant Constants.CHECKBOX_SELECTED. Before doing that I have to confirm the constant exists and equals 2. Otherwise every node's initial check state silently changes.

GetSourceSubDir is called through a local instance of the getSubDir delegate, which adds nothing over a direct call. I'll call the method directly and drop the delegate declaration from the ViewController partial class. I still need to search the project for any other use of getSubDir before removing it. The method keeps its signature apart from renaming NN, so any other direct caller is unaffected. In the connection code, srcPort is set to 993 and then immediately overwritten by int.Parse(Tab1SourcePort). The first assignment is dead, and int.Parse throws on bad input either way, so collapsing it into one line changes nothing. The fallback blocks that either strip "mail." from Tab1SourceHost or take the part of Tab1SourceEmail after "@" use mailUrl and iPreSuffldx. These become strHost and iAtIndex, and the other file with the same alternates gets the same host naming and the same dead-port cleanup, so the two read alike.

Some edge cases must still behave the same after the renames. In the MailBee branch, the else path resets iParentId to 1 and objParentNode to the root. The found path starts iParentId from iNodeCount and objParentNode from the found node. A rename that accidentally swaps objRootNode and objParentNode would attach folders at the wrong level. The Aspose path increments iNodeId after each top-level folder, and Pid through ref inside the recursion, so ids must keep starting at 102 with root id 101. Folder names without a slash must still keep their full name in strFolderName.

A test should build the tree from a fixed folder list for both libraries and compare the result against the current output. It should cover every node's name, display text, id, parent id, parent reference and State value, including nested paths and a folder whose parent already exists. For connections, it should check that a given host and email produce the same candidate hosts and port for both fallback strategies.